The daemon's listen ports, 5781 for developer mode and 5780 for the normal daemon, are written as bare numbers where the listen address is built. Other code that needs to know these ports can drift out of sync. Each port should be defined once, in a single named place.

Right now, when no "urls" setting is given, startup builds a ListenAddress from settings.ListenOnNetwork. The port is picked inline: 5781 when mode.IsOn, 5780 otherwise. The comment explains that the two ports are split so developer mode and the normal daemon can listen at the same time. Only this spot states the numbers, so any client, health check or test that needs them would have to copy them, and copies drift. I will move them into named constants: DeveloperMode.Port and ListenAddress.DefaultPort. Each type owns the port that belongs to its meaning, which reads better than one loose constants class.

The values themselves probably stay at 5781 and 5780. The reload-on-change wiring and the settings.Changed handler stay as they are. Other places that hard-code these numbers still need a search, and probably switch to the constants in the same pass. A test should check that the two constants differ, so both processes can still run side by side.